Each call to SetBreakpoints subscribes a fresh handler to every breakpoint's EnabledChanged event, and nothing ever unsubscribes it. If the editor's breakpoints are set more than once, toggling a breakpoint sends duplicate enable/disable messages to the client. Breakpoints that have been dropped from the list keep reporting into the editor. Handlers also pile up for as long as the breakpoints live. After any number of SetBreakpoints calls, each breakpoint in the current list should send exactly one message per change, and breakpoints from earlier lists should send none.

Today SetBreakpoints hands the list to _editorWebObject.Breakpoints. It then attaches an anonymous lambda to EnabledChanged on each breakpoint. The lambda captures the breakpoint and sends EnableBreakpoint or DisableBreakpoint depending on IsEnabled. Because each handler is a new closure, it can never be removed. A second call on the same breakpoints stacks another handler, so one toggle sends the message twice. Breakpoints that are no longer in the list stay wired to this editor.

I want a single named instance method, OnBreakpointEnabledChanged, that finds the breakpoint from the sender. Then the same delegate can be removed. I also keep a _attachedBreakpoints list so the next call can detach from everything it attached before, including breakpoints missing from the new list, and then clear it. Before adding to each new breakpoint I remove first. This keeps things idempotent if the same breakpoint shows up twice in the list or is still attached for some other reason. The handler returns early if the sender is not an IBreakpoint. That depends on the event passing the breakpoint as sender, which I still need to check on the IBreakpoint implementations. The final SetBreakpoints message is sent as before, once, after all handlers are attached.

Tests should call SetBreakpoints twice with the same breakpoint, toggle it, and assert that exactly one message goes out. A second test sets list A, then list B, toggles a breakpoint that is only in A, and asserts nothing is sent. A null or empty list passed in later is worth a look too.